During the client resource load, a set of static data tables is never read. The affected tables are wedding rings, several effect tables (Tuanhui, wedding scene, chat horn), amusement scenes and poses, couple animations, handbook entries and tags, studio themes, backgrounds and actions, and the pet tables. After loading finishes, their managers are still empty, so anything that queries them gets nothing back. One example is asking for couple animations. These tables should be loaded from the client's Data folder as part of the normal resource load, in the same way the other tables are, so the features that use them have data.

The resource-loading coroutine steps through a sequence of loaders. It drives each one's enumerator with `while (itor.MoveNext()) yield return null;` and then moves on, for example to `AnimationLoader.LoadWorldSceneAnimation()`. The tables for weddings, effects, amusement, couple animation, handbook, studio and pets are not in that sequence. Their managers each have a parse entry point that takes a `Stream`, such as `CoupleAnimationMgr.ParseCoupleAnimationData` and `PetMgr.ParsePetAnimationData`, but nothing calls them during the load. That is why the managers stay empty.

The existing pattern for a table file is `StaticDataLoader`. It is built from a `System.Action<Stream>` parser, and its `Load` takes the four directory variants from `AssetDir`, `AssetWWWDir`, `InAssetDir` and `InAssetWWWDir` for "Data/", then a relative "Data/" and the file name. I could add twenty near-identical blocks, one per table, each constructing a loader and running its enumerator. That would be long and easy to get wrong. Instead I'll build one array of parser/file-name pairs and loop over it. Each iteration creates a `StaticDataLoader` for the pair's parser, calls `Load` with the same Data paths, and drains the enumerator the same way as the neighbouring loaders. I'll use `KeyValuePair<System.Action<Stream>, string>` so I don't need a new type. That means adding `System.Collections.Generic` and `System.IO` to the usings. Each parse method has to match the `Action<Stream>` signature; they are all passed as method groups, so the compiler will check that.

The loop reuses the existing `itor` variable, so each table finishes before the next one starts. That matches the sequential style of the rest of the coroutine. It also keeps any dependency between tables intact, for instance handbook tags parsed after handbook entries, as long as the array order follows the file order I want. I'll keep related tables grouped by manager. The block goes right after the preceding loader's wait loop and before the world scene animation load.

Some things still need a look. I need to confirm that every listed file name exists under the Data folder in the packaged assets and the in-app assets. I also need to know how `StaticDataLoader` behaves when a file is missing: if it throws or stalls, one absent table would stop the whole load. And I should check that none of these managers is already parsed somewhere else. If one is, loading it again here could duplicate entries, unless the parse clears its store first.

A test should run the full `ClientResourcesMgr.LoadClientResource()` coroutine after resetting the engine host. It should then assert that at least one of the newly loaded managers returns data. `CoupleAnimationMgr.GetCoupleAnimation(true)` being non-empty is a concrete check: it proves the table was found on disk, parsed through the loader, and stored.